On the recorder, a TEDS high threshold written through the general bridge attributes is not reliably read back. The SLICE6 bridge attributes already keep such a write. Setting the threshold through the general bridge query should behave the same, so the value a caller sets is the value the unit later reports.

The test already writes TEDSHighThreshold through the SLICE6 bridge query and reads 1500 back, which pins the SLICE6 path. The general QueryBridgeAttributes call hands back its own attributes, setters and keys keyed by SystemAttributes_Bridge. Its TEDSHighThreshold setter is probably missing, points at the wrong field, or is lost before the next query, so a second query does not show the new value. I need to check how the recorder builds that setter list. I would rather fix that general path so it keeps the write the way the SLICE6 one does than tell callers to use the SLICE6 query for every bridge.

The test goes next to the SLICE6 check. It uses module 1, writes (ushort)1700 through the setter found with bridgeKeys.IndexOf, queries again, and asserts that bridge[TEDSHighThreshold] equals 1700. Using a value different from 1500 means a setter that writes into the SLICE6 attributes for module 2 cannot make this check pass.